One sigil's bone cost is written as the number 4 in three places. The cost property returns it, the upkeep trigger checks opponent bones against a literal 4, and the upkeep effect removes a literal 4. Changing the cost today means finding all three, and missing one breaks things without any warning. The cost should be defined once, with the check and the payment following it. Nearby, a temporary +1/+1 mod should be written more directly, with the same behaviour.

Right now the BonesCost getter returns 4, and its comment admits it must be kept in step with the 4 bones spent in OnUpkeep. RespondsToUpkeep tests OpponentResourceManager.instance.OpponentBones >= 4 once there is more than one real card on the side across from the bearer. OnUpkeep then calls RemoveOpponentBones(4) without checking again. It relies on that earlier test. If someone changes only the property, the trigger test and the payment drift apart. The opponent could then fire the sigil without enough bones, or pay a different amount from the one the text shows. I'll have both places read BonesCost instead of repeating the literal. That keeps the no-recheck design sound, because check and payment now share one value. I'll update the comment to say the opponent's upkeep pays this cost too.

The kill handler creates a local CardModificationInfo(1, 1) only to pass it straight to AddTemporaryMod. I'll inline it. Each kill still adds its own mod, so the stacking stays the same. Tests should pin down two things. With exactly 4 bones the trigger fires and all 4 are removed, and with 3 it does not fire. Three kills should still give +3/+3.